The dictionary user control in the WPF client has misspelled and inconsistent identifiers. Two private flags, the ones that suppress selection handling while the data list and the file list are being rebuilt, carry a stray "t" in their names. The constructor parameter uses an underscore-prefixed style that matches nothing else in the class. These names make the code harder to read and search, and they stand out against the cleanup happening in the neighbouring controls and windows. The wanted outcome is correctly spelled, conventionally styled names with no change in behaviour.

Two private booleans guard the control's list rebuilds, and both names are misspelled: isUpdateDictionarytList and isUpdateDictionarytFileList. VisualItemInListBox sets the first to true, rebuilds the items, reassigns ItemsSource, restores SelectedIndex from SelectDictionary, and then clears the flag. VisualItemInListBox_Files does the same with the second flag around the file list. The two selection-changed handlers check these flags and return early, so a programmatic repopulation is not treated as a user pick. For the file list, a user pick would otherwise open a download confirmation. Separately, the constructor takes a parameter called _NoteId. That is a field-like style that clashes with the camelCase parameter names used elsewhere.

I am going with a pure rename: isUpdateDictionaryList, isUpdateDictionaryFileList and noteId. I could replace the flags with a different re-entrancy mechanism, such as detaching the handlers while rebuilding, but that would change behaviour in a cleanup whose only aim is readability. Renaming keeps every set and reset exactly where it is, so the early-return guards behave as before. The related edits in the contact control, the notes window and the notes API model follow the same pattern, for example _NoteId becoming noteId and userId_ becoming userId. I am keeping this file consistent with them.

Every reference to each flag has to change in the same step: the declaration, the set and reset in each Visual method, and the check in each handler. A missed reference simply won't compile, so the compiler catches any I skip. The fields are private, so nothing outside this class can depend on their names. The constructor parameter is positional, so callers don't change unless some caller uses a named argument like _NoteId:. That seems unlikely, but a quick search is worth doing. The assignment NoteId = noteId stays unambiguous because the property is PascalCase and the parameter is camelCase.

A test should pin down that the guards still work. Typing in either search box repopulates the list. That must neither clear the fields through the selection-changed path nor raise the download confirmation on the file tab. Choosing an item by hand must still do both as before. The constructor should still store the note id it receives. Beyond a clean build, a manual check of both tabs probably covers it.